Three weapon problems need fixing. When a weapon is disabled partway through a reload with autoreload on, re-enabling it before the reload time has passed leaves the reload unfinished instead of carrying on. Other players' weapon sounds can throw when the instance list is shorter than expected. The sniper aim sound can start late in the attack prepare loop rather than only on its first pass.

In the re-enable path, when autoreload is allowed, I only handle a reload whose full time has elapsed: `Time.time - reloadStartedAt > reloadTime` calls `Reload()`. Otherwise `reloadStarted` stays true, and probably nothing picks the reload back up, because the coroutine or timer that drove it stopped on disable. That is why the weapon looks stuck. I want a third branch: clear `reloadStarted` and call `StartReloading()` so the reload begins again from scratch. I clear the flag first because `StartReloading()` likely refuses to start while `reloadStarted` is true. That still needs checking, along with whether a fresh full reload time is the intended penalty.

The other-player loop indexes `eventInstances_OtherPlayer[i]` before the `Count > i` check, so a short list throws before the bounds guard is ever reached. The fix is to check `Count > i` first and drop the duplicated null test. In the sniper aim coroutine, `firstAfterStarted` is cleared only inside the branch that starts `eventInstance_SniperAim`. If that branch is skipped on the first pass, a later pass can still start the aim sound, so I clear the flag after each pass regardless. Tests should cover three things: re-enabling mid-reload with autoreload on (the reload restarts) and with it off (no reload), a list shorter than `instancesCount`, and the aim sound firing at most on the first pass.